Audit event types follow no common naming style. Some are upper case, some are in Spanish, some are past tense, and some are generic buckets. I want every audit event to follow one Entity_Action pattern, deleting a kitchen print template included, so audit logs read consistently and can be filtered by entity and action.

When a kitchen print template is deleted, this handler registers an audit event with AuditEventType.DeleteKitchenPrintTemplate and the MSG_KITCHEN_PRINT_TEMPLATE_DELETE text carrying the template name. Other handlers use STOCK_CHANGE_DELETED, ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR, PosGroupSaved and Workplace_saved. Some use generic members such as EntityEdition or PriceListManagement, even for scale counters. I am renaming every usage to the Entity_Action form, which here gives KitchenPrintTemplate_Delete. I am not adding obsolete aliases, because aliases would leave two names for the same event. I still need to check whether audit records store the enum's numeric value or its name. If they store the name, existing rows need migrating.

It is unclear which AuditEventType the bare name binds to today. I am importing CALVILIO.POS.Bus.Security.DTOs so it resolves to the DTO enum, and I need to confirm this causes no ambiguity with another AuditEventType in scope. A test should pin down that deleting a template registers KitchenPrintTemplate_Delete with that message text and the template's name.